The comments in the survey answer data access code are vague about what happens when a nullable argument has no value. On insert and update they say the parameter carries a "null reference", and that what the procedure receives depends on ADO.NET. On SelectAllBySurveyQuestionId they say a "null reference" reaches the procedure. The other data access classes now say plainly that such a value is sent as SQL NULL. These comments should say the same, so readers are not misled.

The three comments here hedge about null arguments. On insert, an empty surveyQuestionId is described as "a null reference in the parameter, not an explicit database null", and the outcome is left to ADO.NET's handling of a null Value. Update and SelectAllBySurveyQuestionId repeat the "null reference" wording. The code does not change. Each call still builds a SqlParameter straight from the nullable int, or from the string, with no conversion of its own. Only the description of what the procedure receives is at issue.

The related classes are being moved to one plain statement: a null is sent as SQL NULL. That covers the Nullable arguments and null strings in the user, survey question, timesheet, pod model and resource files. Leaving this file with the older hedged wording would make it the odd one out. A reader would then assume this code path behaves differently when it does not. I keep each comment's other content: the update note still says it behaves "as on insert", and the select note still says the procedure decides which rows match. I also leave the answer-text comment alone, since it is about unchecked strings and not null boxing.

Before I settle the wording, I still need to check the shared execution path, probably DataAccessUtility. It should turn a null Value into DBNull.Value, or otherwise send SQL NULL, since that is what the new comments promise. A test should call insert and SelectAllBySurveyQuestionId with a null surveyQuestionId. It should confirm the procedure receives NULL and does not fall back to a parameter default or fail with a missing-parameter error.